Migrations that go through the owner-stripping rewrite break on Entity Framework 5. When a create-table, drop-table, rename-table, add-column, alter-column, drop-column or rename-column operation targets a name that carries an owner prefix, the rewritten operation is built by passing the original operation's anonymous arguments straight into the new constructor. EF 5 reads that object by its properties, and because it is a dictionary, reading its indexer throws. The rewritten operations should keep every anonymous argument of the original, under the same keys and with the same values, and no longer throw on EF 5.

Each rewrite method first checks NeedToProcess on the table or operation name. If the name needs no change, the original operation goes back untouched. Otherwise it builds a new operation of the same kind with RemoveOwner applied to the name and hands operation.AnonymousArguments to the constructor as the anonymous-arguments object. CreateTable, DropTable, RenameTable (from MoveTable), AddColumn, AlterColumn, DropColumn and RenameColumn all follow this pattern.

The fault is in that last constructor argument. The constructor expects an anonymous object, and EF 5 turns it into a dictionary by walking its public properties. Passing in the dictionary itself means the walk reaches the indexer property, and reading an indexer as a plain property throws. So any migration that hits one of these paths fails before any SQL is generated. On a version that checks for a dictionary first this might work, but we can't depend on that.

One option is to turn the dictionary back into some object with matching properties, but that means building types at runtime, which is far too heavy for this. A cleaner route: build the operation with null anonymous arguments, which the constructors accept, and then copy each key and value into the new operation's AnonymousArguments dictionary. That skips the property walk completely and carries the arguments over exactly. I'll write it as one generic static helper constrained to MigrationOperation and returning the target, so every call site stays a single expression and keeps its concrete type. That matters for CreateTable, where the code keeps adding columns to newOperation.

Some edge cases. If the source has no arguments, the loop does nothing. Using the indexer to assign, not Add, means a key the constructor already put in by itself won't throw. The Inverse passed to DropTable and DropColumn is still the original operation with the owner prefix; the existing comment explains that choice, so I'll leave it. Index, foreign-key and SQL operations also need a look to see whether they forward anonymous arguments the same way. CheckSqlOperation returns its operation untouched, so it is fine.

The helper iterates KeyValuePair<string, object>, which needs System.Collections.Generic. Whether that using is already at the top of the file still needs checking. Nothing outside these methods has to change.

A test should build each affected operation type with an owner-prefixed name and at least one anonymous argument, run it through the rewriter, and check three things: the name no longer has the owner prefix, the anonymous arguments match the original by key and value, and nothing throws. Ideally this runs against EF 5. A case with no arguments and a case where NeedToProcess is false, which should return the same instance, round out the coverage.